The curve direction values are named LeftToRight, but a curve's stored head and end can point any way, including vertically or right-to-left. So a name like LeftToRight misdescribes what the direction means. Callers need direction names that say "as stored" versus "reversed", so head/end lookups read correctly.

Today GetHeadPoint and GetEndPoint on the curve return the stored headPoint or endPoint when the direction is CurveDirection.LeftToRight. Any other value returns the opposite stored point. The name implies something geometric, but the check has nothing to do with x-coordinates. A curve from (0,0) to (0,5) has its ends returned in stored order under LeftToRight even though it runs vertically. So the fix is a rename of the direction value to Forward, with the opposite value presumably Reverse, which is what the new tests use. Changing the logic to compare coordinates would be a different behaviour, and loops built from arbitrary curves rely on stored order. The doc comment has to follow the new name.

The enum declaration and every other caller of LeftToRight (loop traversal, surface top/bottom) probably need the same rename and still need a look. A test should pin down that Forward gives the stored head and end, and that Reverse swaps them, checking object identity with Assert.Same.